When turn zero is on, the server sends a first-turn unit pick offering one-stamina units. The pick screen does not show or light these units correctly. Players should see the offered units named and greenlit as affordable at full stamina, so they can choose their starting unit.

Today, when a controller receives RPC_PregameUnitSpawn with the offered unit ids, the pick slots do not end up showing the units as choosable. The greenlight state probably follows stamina or turn state that is not ready at this point in the first turn. The offered units all cost one stamina, and the player is at full stamina. Each slot should therefore show the unit's name, and its greenlight should be on. I want the pick to light slots from the offer itself, at full stamina, rather than wait for a later turn update that never comes before the choice.

The test starts a local match and calls RPC_PregameUnitSpawn on controller 1 with ids 1 and 4. After a short wait it should assert that Pick0Name reads "B. Martial" and that both Pick0Greenlight and Pick1Greenlight are in the greenlit line. This checks that the name is bound and that every offered slot is lit, not only the first. Related fixes elsewhere ship alongside this one: fresh runners on a Start retry, fast projectile landing, and Paparazzi second-target lighting. They have their own tests.